The PowerShell helper code in the Honolulu common library has accumulated misspellings and small clutter that make it harder to read and search. The most visible one is the public `AuthenticationMechanism` enum, whose CredSSP member is spelled "CreadSSP". Callers that compare against it have to repeat the typo. Local variable names such as "cuurentTrustedHosts" and "locaDirAbsolutePath" are also misspelled, as is the disk maintenance-mode check, which reads "Mainten­ce". I want these names corrected and a few needlessly verbose spots tidied. Behaviour must stay exactly the same, so that the code reads cleanly and grep finds the right terms.

The enum `AuthenticationMechanism` currently declares `Default = 0` followed by `CreadSSP`. Renaming it to `CredSSP` keeps its underlying value of 1, so any stored or compared integer is unaffected. The name is referenced elsewhere, though. The session code assigns `_authentication = AuthenticationMechanism.CreadSSP` after CredSSP authentication and checks `Authentication == AuthenticationMechanism.CreadSSP` in several reconnect paths before calling `ReconnectCredSSP()`. All of those references have to change together or the build breaks. I'll do a project-wide search for "CreadSSP" to make sure nothing else, such as serialized strings or config, probably depends on the old text. The same applies to `IsDiskInMaintenceMode`, which is public static. Renaming it to `IsDiskInMaintenanceMode` means updating its caller in the S2D repair workaround and checking for any other callers. The log message there still says "maintence". I'm leaving that for now, since its exact text isn't part of the rename.

The rest is local and behaviour-neutral. In `AddTrustedHost`, `cuurentTrustedHosts` becomes `currentTrustedHosts`. The split on commas and the check against "*" and `host` stay the same. In `CopyFileFromRemote`, `locaDirAbsolutePath` becomes `localDirAbsolutePath`. In `EnableRDP`, the `(int)0` casts passed to `SetRegValue` are redundant because the literal is already an int, so they can go without changing overload resolution. That is worth confirming against `SetRegValue`'s signature. The duplicate-IP loop can add `ReadMemberValueString(psObject, "InterfaceAlias")` directly. The cluster lookup can return the new `Cluster` directly instead of through a temporary. In the CredSSP setup there is a block that computes a wildcard domain from `Host` and then discards it into `_`. It has no effect, so I'm removing it.

There's no new behaviour to test. The existing build and whatever tests exist should pass unchanged. A useful check is that `AuthenticationMechanism.CredSSP` still equals 1 and that the reconnect paths still invoke `ReconnectCredSSP` when that mechanism is set.